The employee screen's code is hard to follow because several names say the wrong thing. The load handler is named as if it belonged to a users screen. The search's update-date filter is held in a variable named after a connect date. A boolean validation result has a string-style name. The print flag reads as "includes medical info" even though true opens the non-medical entry pass. Both photo-save paths also keep a copied image that is never used, and the visitor screen does the same. Please clean these up with no change in behaviour.

This is a readability pass over the employee user control and does not fix a behaviour bug. Each misleading name points to another screen, another value or type, or states the opposite of what the code does. The load handler, `Users_Load`, is wired to `this.Load` in the component setup of a control named "ucEmployees". I will rename it to `ucEmployees_Load` and update that `+=` line in the same place, because the two have to change together or the build breaks. Other references to `Users_Load` elsewhere in the project are unlikely, but I still need to search for them before renaming.

In `BindDataGrid`, the nullable date passed to `getEmployees_BY_ContractorID` is called `Connectdate`, but it is built from `dtUpdateDate` and only when `chkIncludeDate` is checked. I will rename it `UpdateDate`. Its behaviour stays the same. The time of day is still cut off by rebuilding the value from year, month and day, and the variable is still null when the box is unchecked. In `ValidateParameters`, `strStatus` is a bool that ends up as the return value, so `IsValid` describes it better. The early `return false` branches and the required-field condition (first, middle, last name and city) stay exactly as they are.

The print handler matters most for readability. `EntryPassIncludingMedicalInfo` is true when the `IdentityEntryPass` setting is missing or empty, and when it is true the code opens `EmployeeEntryPass`, not `EmployeeEntryPass_Medical`. The existing comment already says that "false" opens the medical variant, so the variable name contradicts both the comment and the branch. I could invert the flag so the name would be accurate, but that means flipping the condition and the default, which is easy to get wrong. Naming the variable after the setting it reads, `IdentityEntryPass`, keeps the logic the same and ties the local directly to the config key. The `Convert.ToBoolean` call is unchanged, so any other text in the setting still throws, as the comment says.

Both save paths, the insert one and the later one that goes on to compute the employee's age, assign `pctPhoto.Image` to `EmployeeImage` and never use it. The byte array is built directly from `pctPhoto.Image` as JPEG. Reading the picture box's `Image` property should have no side effects, so removing the local should not change what gets saved. The visitor screen has the same leftover `img` locals in its two save paths, and I will remove those at the same time so both screens stay consistent.

I am deliberately not touching anything else. There is the note that only some starred fields are validated, the JPEG re-encoding of every photo, and the visitor screen's fallback to the previously loaded photo. Those are separate questions, and mixing them into a rename would make this change harder to review.

To check the result, the project has to compile with the renamed handler still wired up. Opening the employee screen should still put it in none mode while `ContractorID` is 0. A search with and without the date box checked should return the same rows as before. Printing should open `EmployeeEntryPass` when the setting is missing, empty or "true", and `EmployeeEntryPass_Medical` when it is "false". Saving and updating an employee or visitor with a photo should store the same JPEG bytes as before.